Two problems with the property-grid editors built here. Spin editors ignore the shared edit-value-changed handling unless a caller passes its own handler. Check-box editors draw the standard check mark instead of our checked/unchecked glyphs. Both should behave like the other editors.

The spin repository item, pgSpin, is set up and then wired to EditValueChanged only when the caller passes an editValueChangedHandler. Unlike the other editors, it never gets the class's own rep_EditValueChanged. So value changes made with the spinner probably skip whatever common handling that method does. I'll subscribe rep_EditValueChanged every time, right after the buttons are cleared. The optional caller handler stays attached after it, so both run and the shared logic runs first. I won't move the shared handling into each caller, because that would rely on every call site remembering to do it. I still need to check that rep_EditValueChanged works with a spin editor as the sender.

For the check edit, CheckStyle is set to Position. In DevExpress, PictureChecked and PictureUnchecked are only used with the UserDefined style, so glyphCheck and glyphUncheck never appear. Switching to UserDefined shows them. A test should confirm that a spin edit fires the shared handler with no caller handler supplied, and that checked cells render the custom glyphs.